The chomp triggers break on machines whose locale uses a comma as the decimal separator, such as German. A trigger's name encodes "speed,dist". Under those locales the number formatting adds extra commas, so the Mandragora boss reads the wrong speed and distance. Trigger names need to be identical in every locale.

ChompTrigger.Start builds the collider name from chompSpeed and chompDist using plain ToString(), which formats with the current culture. Under de-DE a speed of 0.2 becomes "0,2", so the name turns into "0,2,3". Whatever splits that name on the comma, probably the Mandragora logic, then gets the wrong pieces. The fix is to format both values with CultureInfo.InvariantCulture. That keeps the existing "speed,dist" convention and avoids switching to a new separator. The reading side probably needs the same care, and I should check it parses with the invariant culture too.

The existing boss test already checks that the remaining trigger is named "0.2,3" and that the boss sits below y -6. I'll set CultureInfo.CurrentCulture to de-DE while the two frames run, so the triggers' Start executes under a comma locale. The original culture goes back in a finally block so other tests aren't affected. The same assertions then pin down the invariant format.